When this custom event is serialized and then deserialized, its function code is lost, so the restored event no longer reports the code it was created with. The function code should survive a serialization round trip, and data serialized before this fix should still deserialize without errors.

Right now GetObjectData calls the base implementation and then writes the extended data only when HasExtraParameters is true. The deserialization constructor mirrors that. Nothing writes or reads this.functionCode, so after a round trip the field keeps whatever value the constructor leaves it with rather than the original code. The fix is to write the code under a name that is distinct from the base entries and read it back in the constructor.

For reading, I could call info.GetByte directly, but that throws when the entry is missing. Payloads written before this change would then fail to deserialize. Instead, I loop over the SerializationEntry items and assign the field only when a "customEventFunctionCode" entry is present. I convert it with Convert.ToByte and CultureInfo.InvariantCulture, which tolerates a formatter that hands back a different numeric type. I leave the HasExtraParameters handling as it is. Tests should cover three cases: a round trip that keeps a non-default function code, one that keeps the extra parameters together with the code, and an old-style payload without the entry that still deserializes cleanly.